Saving a gallery does not capture its layout. There is no way today to record the current walls, their colours, or the hung artwork into the scene data. The wall-loading code also checks the mode through the old browser enum instead of the scene manager's own mode. Saving should capture walls, wall colours and artwork so a saved gallery can be rebuilt, and visit mode should load static walls.

DataManager already has StoreGuide, which turns the tour list into sceneData.tour, but nothing fills sceneData.walls, sceneData.colors or sceneData.art from the live scene. The rebuild step reads sceneData.walls and picks the static wall prefab only when the mode is view. It makes that check against BrowserMode.view, while the mode is now expressed as SceneManager.Mode. GuidedTour is moving its own check to SceneManager.Mode.visit as well. So I align the wall branch with SceneManager.Mode.visit, meaning visitors get static walls and every other mode gets editable ones.

For storing, I follow the StoreGuide pattern: static methods that take GameObject arrays and size each sceneData array to the input length. Walls become WallData built from the GameObject. Colours are ColorData holding the wall name and its renderer's material colour. Art is ArtData built from the Artwork component's id, frame, spot, type and size. I keep colours separate from geometry so callers can refresh one without the other.

One edge case: GetComponent for Artwork can return null on an object without that component, and that would throw. I assume callers pass only tagged art objects, but that still needs a look. A test should save and then rebuild a scene, and check that the counts, names, colours and art properties come back the same, and that visit mode produces static walls.